In the menu XML builders, the variable holding the root "Application" element is named `xmlNodeMenus`. In one builder, the child "Menus" element is held in a variable named `xmlNodeApp`. The names say the opposite of what the nodes are, which makes the XML construction hard to follow and easy to get wrong. The variables should be named after the elements they hold, and the generated XML should stay exactly the same.

This method creates an "Application" element and appends it to the document. If `SubMenus` is not null, it calls `SubMenus.ToXml` on that element. Otherwise it leaves an empty Application element, as the comment says. The variable holding that element is called `xmlNodeMenus`, which is misleading. In the sibling builder it is worse: `xmlNodeMenus` holds Application and `xmlNodeApp` holds the "Menus" child. I'm renaming `xmlNodeMenus` to `xmlNodeApplication` here. In the sibling builder, the Menus child becomes `xmlNodeMenus`, so each name matches its element.

This is a pure rename of local variables. Element names, append order and the null check on `SubMenus` stay the same, so no behaviour changes and no caller is affected. I'm also clearing other misleading locals elsewhere, such as `newEditText` inside the LinkedButton factory methods and `wm` for a GeneralConf. The check is that each file still compiles and that any existing tests on the generated menu XML still pass with identical output.